The report filter save and edit endpoints hand the whole request body to the use cases. The use cases should receive the filter name, the filter content and, when saving, the target user id as separate values. Both endpoints must keep working.

Right now the save and edit actions build a task that calls SalvarFiltroRelatorio and AlterarFiltroRelatorio and passes `dados`, the whole body. Each call also passes `codigoRelatorio`, the logged-in user's id as `usuarioLogado.OidUsuario ?? 0`, `dbContext` and `transactionContext`. The use cases are probably being changed to take plain values so they no longer depend on the web model's shape. That leaves the controller to unpack `dados.nome`, `dados.filtro` and, for saving, `dados.oidUsuario`. Making the use cases smaller this way is better than keeping the DTO in their signatures. The fallback to 0 and the BadRequest path on a non-success status stay the same.

The two new signatures order their arguments differently. Save takes the name before `codigoRelatorio`. Edit takes `idFiltro`, then `codigoRelatorio`, then the name and the filter. If the name and filter share a type, a swap would still compile, so I match each position against the use case definitions with care.

Saving now takes two user ids: `dados.oidUsuario` and the logged-in user's id. I still need to check what the use case does with each one. A test should confirm that the name and filter end up in the right stored fields for both save and edit. It should also cover the owner id that comes from the body.